The test comments in the project-file tests, like those in the SYLEVO, PGMF and main-window test files, carry job labels such as "J1-J6", "J2, J3" or "J4:". These labels point to a numbering that nobody reading the tests can look up, so they add noise and may go stale. Every test comment and class summary should simply describe the behaviour it checks, in a plain sentence starting with a capital letter, so the tests read on their own. No test behaviour should change.

The project-file test class opens with a summary that says "The project file (J1-J6):" and then describes the setup: a GPX track with HRM data, a course with its video and a program, built in a folder of its own, saved from the window Main builds and opened in a new one. Each test below it has a comment that starts with one or more job codes. NameDialogSetsTitle has "J1:". The Save As round-trip test has "J3, J4:". FileOfOtherTypesIsRefused has "J4:". FailedSaveKeepsTheProjectChanged has "J2:". SaveAsksBeforeOverwriting has "J2, J3:". ExitAsksWhenChangedAndCloses has "J5:". AutoSaveTimerSavesChangedProject has "J6:". Nothing in the tests uses these codes. They only refer to a job list that the reader does not have.

I want to keep the text that follows each code, because that text already says what the test checks: names going into the title, .bak files on overwrite, the AutoSave file pattern <name><yyyyMMdd_HHmmss>.prj, and so on. So I will only drop the label and its colon, and capitalise the first word that now opens the sentence. I could replace the codes with something like a section name, but that would just swap one cross-reference for another. The method names and the prose already identify each test.

The same cleanup runs through the SYLEVO tab tests (J26-J38), the PGMF tab tests (J39-J53) and the About comment in the main-form tests (J55). Doing all of them together leaves no stray codes behind. There are some small points to watch. Comments with several codes, like "J2, J3", lose the whole list. The class summary's parenthesised range has to go without leaving a double space. Where a comment runs onto a second line, the wording stays the same so the wrapping still reads well. In the main-form comment the code sits mid-sentence on a continuation line, so only the parenthesis is removed there.

No code or assertions change, so no new test is needed. The existing tests should build and pass exactly as before. A search for "J" followed by digits in the test folder should afterwards find nothing in comments.